In LCDataWriter, the field that holds the device identifier is named m_NumOfDevices. It never holds a count. It is set from the devices manager's GetDeviceID result and is passed into SetDeviceInfo, where it becomes the DeviceID in the file header. The misleading name already needed an explanatory comment, and it invites someone to treat it as a count by mistake. Please rename the field so the name says what it holds. Behaviour and the written output must stay exactly as they are. This is a readability fix only.

The writer keeps an int field, m_NumOfDevices. The constructor sets it to 0. It is then assigned from m_DevicesMgr.GetDeviceID(m_DeviceName, m_OrdinalNumber) in three places: the first time the signal directory is needed on the chromatogram path, on the signal path, and when the spectrum scan directory is first created. Each time, the value goes straight into SetDeviceInfo as the third argument. The comment beside the first assignment admits that this is the device ID and not a device count. So the name is wrong, and only the comment keeps readers from misreading it.

The fix is a plain rename to m_DeviceID, a name that matches both the manager call and the file header field. I could instead keep the name and make the comment stronger, or drop the field and pass GetDeviceID's result in directly. The comment approach leaves the trap in place. Dropping the field changes structure, and that needs a look at whether anything else in the class reads the stored value. A rename keeps the semantics identical, including the initial 0 and the fact that the value is fetched again whenever either directory is created. The existing comment can stay. It still reads correctly, though it is now close to redundant.

The field is private to this class by default, so a rename is probably contained in this file. I still need to search the class for any other reads or writes of m_NumOfDevices beyond the constructor and these three sites, because a missed reference would not compile, and the build catches it anyway. I should also check whether anything uses reflection or serialization keyed on the field name. That is unlikely for a private field, but it is worth a quick check.

Behaviour does not change, so a test should pin down what already holds. After writing a chromatogram, a signal and a spectrum for a given device name and ordinal, the DeviceID recorded in the signal and spectrum directories must equal what the devices manager returns for that pair. A writer that creates only one kind of directory must still record the correct ID. The ID should also come out the same no matter which of the chromatogram, signal or spectrum paths runs first.